On the purchase and sales invoice screens, a freshly started new invoice can keep stale totals, because nothing refreshes them after reset. When an invoice is opened for viewing, keyboard shortcuts like Ctrl+E do nothing. New invoices should show correct totals, and shortcuts should work in view mode.

The new-invoice routine sets the shift, the manager tag and a fresh invoice number from InvoiceID, then calls ENABLE("NEW"). It never recomputes the totals, so the total fields probably keep whatever the previous invoice left. I'll call Totals() just before ENABLE("NEW"). Doing that recomputes from the now-empty lines, and it stays in the place that builds a new invoice instead of leaving each caller to remember it. It's worth checking that Totals() copes with an empty PGrid.

In ENABLE, VIEW mode sets HPnl.Enabled to False. If focus was inside the header, it is left on a disabled control, so the key handling behind Ctrl+E and similar probably never fires. When Mode is "VIEW" I'll move focus to PGrid so those keys go through the lines grid. MASTER_SALES has the same ENABLE code and a new-invoice routine that also ends with InvoiceID and ENABLE("NEW"), and needs the same two edits. A test should open a saved invoice in VIEW and confirm Ctrl+E responds. It should also start a new invoice after a populated one and confirm the totals are zero.